When the market button is pressed on the open booth market, the "我的摊位" (my booths) list shows every booth I rent, across all districts. The first branch already filters by district. This list should also show only my booths in the current district, so the two views agree.

In this branch of BoothShichang, the code returns every child of boothitemcos to the pool. It then pops one BoothItem for each entry in Myboothlist and calls Setid with the entry's id and state, without checking the district. A comment even notes that, unlike the first branch, this list is not filtered. The fix is to compare each Boothstate's type with bm.type, as the other branch presumably does, and skip the ones that don't match. Only matching entries take a pooled item, so skipped booths leave nothing behind.

With a filter, the list can now come out empty. Nothing in this branch depends on there being at least one child. The title text still switches to "我的摊位".

A test should rent booths in two districts, open the market view, press the button, and check that typetxt reads "我的摊位" and that boothitemcos holds only the booth ids of the current district.